When I swap a chassis, engine or wings in the hangar, the newly mounted part shows up in its own old skin instead of the skin I already chose for the plane. I have to pick the skin again for every part I swap, and if I don't, the plane flies in mixed skins. A swapped-in part should take the plane's chosen skin, and the plane should fly in the skin chosen last.

Right now, shifting a body, engine or wing calls `ShiftList` and then the matching selector refresh (`updateChassisSelector`, `updateEngineSelector` or `updateWingSelector`). That refresh reads the skin from the newly mounted part, so the part brings its own skin back and the selector follows it instead of the plane's. `ButtonApply` does nothing about skins before setting the state and plane. So a part that is created again when the scene starts can probably come back in its stored skin rather than the one picked last. The plane's saved skin, `GameStatusManager.CurrentSkin`, and the mounted parts then disagree. I will drop the per-slot refreshes and, after `UpdateSkinsEvent`, push the plane's saved skin onto all the mounted parts through `updateSkinSelectors`. I will also call it at the start of `ButtonApply`, so every part is set to the last chosen skin before going into the scene. Weapon shifts have no skin panel and stay as they are, but the common call after the switch runs for them too, which I need to check is harmless.

The hangar test needs updating to pin this down. The setup swaps both engine and chassis but picks a skin only for the chassis, then expects `SK_Red` on the mount and in `CurrentSkin`. Later, in customisation, it shifts the chassis again without touching the skin selector. It then asserts that the flying body is `CH_SafetyNet` in `SK_Red` and that `CurrentSkin` is still `SK_Red`.